When a saved project is copied, the copy loses details the panel doesn't show, such as Vypracoval and EvidCis. It also keeps a stale status and can miss its system schedule rows. A copy should keep the original's data, start in the new-project status "N", and get the system schedule rows for its type on first save.

Right now the copy path calls projekt.Reset() and then assigns the new ID. Reset wipes the object, and the comment relies on the panel to refill it from its controls. Any field the panel doesn't display, like Vypracoval or EvidCis, is lost. I want to keep the loaded data and only turn the object into a new one. So I set JeToNovyObjekt to true, set Stav to "N" as a new project would have (per cProjekt.of_DataVychozi), and then assign the new ID.

Skipping the reset leaves the remembered original type in place. vytvorSystemoveHarmonogramy only compared the current type against eKodyTypProjektu_id_puvodni, so a copy with an unchanged type would get no system rows. That condition also has to fire when JeToNovyObjekt is true. The test should set hidden fields and a non-"N" status on a saved project, copy it, save, and check that Vypracoval, EvidCis and status "N" come through along with the S1/S2 schedule rows.